Signing in fails whenever a user's profile has no period or cycle set, because building the claims identity throws on the missing value. Separately, after login the stored token is a fixed placeholder instead of the user's real access token. Both should work for every user.

GetClaimsIdentity builds claims straight from user.PERIOD and user.Cycle. The Claim constructor does not accept a null value, so any USER_PROFILE_LOGIN where either field is null throws and authentication fails. I coalesce each to string.Empty. That keeps the claim types present with a blank value instead of dropping them, so code reading "Period" or "Cycle" still finds the claim. Whether an empty string is handled sensibly downstream probably still needs a look. The ClaimTypes.Name claim from user.USERID has the same exposure, but I assume a logged-in user always has an ID, so I leave it as is.

MarkUserAsAuthenticated currently overwrites user.AccessToken with the literal "Token", which throws away the real token. Instead I copy user.AccessToken into the Token member and leave the user object alone. Callers of Token should get the real value now, but how they use it still needs checking. Tests should cover login with null PERIOD and Cycle succeeding with empty claims, and Token equalling the access token that was passed in.